In the schema compare, choosing which objects to include does not reach Service Broker remote service bindings or broker priorities. Other Service Broker objects, such as queues, routes and services, are flagged correctly. Bindings and priorities should be included or excluded in the same way, so that sync scripts and reports reflect what the user selected.

The flagging routine walks every pair collection and calls FlagObjects(includedObjects, cascadeToChildren) on each non-null one. For Service Broker it covers sbQueuePairs, sbRoutePairs, sbServicePairs and probably the other broker types just above. It skips sbBindingPairs and sbPriorityPairs, although the class holds those fields. So binding and priority pairs never get their included state updated from the selection. They probably keep whatever default they had and ignore the user's choice.

The fix follows the existing pattern: one null-guarded FlagObjects call for each of the two collections, placed with the other sb* calls. The null check matters because these collections are probably only filled when the server version supports them, and priorities are newer than bindings. I'll check that nothing else in the class, such as counting or script generation, skips these two collections the same way. A test should select only some bindings and priorities and confirm that exactly those are flagged. It should also confirm that a null priority collection causes no error.